On machines with larger system fonts or high DPI settings, the wizard's pages no longer fit their windows. On the destination step the Browse button can run past the right edge, and the page can overlap the Next button. In the add-format dialog, the device file page can overlap the dialog's Next/OK button. Both windows should scale with the font so every page stays fully visible and usable. Tests should guard this.

WizardForm and AddFormatPageDialog are sized at fixed pixel dimensions, 392×333 and 550×333. They have no AutoScaleDimensions or AutoScaleMode set. The page controls they host probably scale with the font on their own, so under a larger font the hosted page grows and the form does not. That would explain the destination page's btnBrowse running past the client area and the device file page crowding the Next button. I'm going to set AutoScaleDimensions to 6×13 with AutoScaleMode.Font on both forms, which is the designer's usual baseline. Then the form and its buttons scale by the same factor as the pages. Hand-resizing pages or docking fixes would fight the designer and would break again at a different scale. I should still check whether other dialogs hosting pages have the same gap.

The tests need to pin the layout relationships, not absolute pixels, so they hold at any scale. For the destination page, reached through OpenAt(session, 4), I'll assert two things. First, the page's Left plus btnBrowse's Right stays within the wizard's client width. Second, the page's Bottom is no lower than NextPageButton.Top. In the existing add-format theory, the dialog is modal, so the check has to run inside the BeginInvoke callback while the dialog is open. There I'll record whether the single DeviceFilePage's Bottom is at or above the dialog's NextPageButton.Top, and assert it after PerformClick returns.